In the stopwatch lap row, the local names are misleading. The lap is called `lapsession`, and its time value is called `TimeSpan`, which shadows the type name. The code should use clear names so it is easy to read and change safely. What the row displays must stay exactly the same.

In `OnModelUpdated`, the model is cast to `StopwatchSession.Lap` and stored as `lapsession`. It is not a session, though, it is one lap. Its `Time` then goes into a local called `TimeSpan`, so the format string reads like static calls on the type. Both names get in the way of reading the code. I'll rename them to `lap` and `time`, since those say exactly what the values are. The pattern of a cast, a null check, a formatted `TimeText`, and the localized `LapLabel` text stays as it is. `TimeText` keeps its casing here, because renaming it isn't needed for this.

Behaviour must not move. Minutes, seconds and milliseconds / 10 are still each padded to two digits, and whole hours are still dropped. A non-Lap model still does nothing. The same kind of tidying (`obj`, `sm`, `instance`, `stream2`, `sunday`) goes through the sibling files. A test would check that 1 min 5.237 s still gives "01:05:23" and that the lap label is the localized word, a space, then the number.